The target-event lookup in the case merge code carries a comment saying the target case must hold an event with event1's ApplicationKey and SequenceNumber, but the lookup actually matches on Type and DeviceEventId. The comment should describe the real matching rule, and this lookup should use the same matching as the rest of the merge code so the two cannot drift apart.

Today targetEventGetter caches the first event it finds in targetEvent. On the first call it runs c.Events.First with an inline predicate comparing Type and DeviceEventId against event1. The comment above it names ApplicationKey and SequenceNumber instead, so anyone relying on it would build the wrong precondition. Keeping the predicate inline also means the rule for "which event in the target case corresponds to event1" lives in more than one place. I want the getter to call a single shared lookup, GetTargetCaseEvent(c, event1), and the comment to name Type and DeviceEventId. That lookup probably still uses First, so the comment's warning that First throws when no match exists stays accurate. I need to check that.

The caching is unchanged: later calls still ignore the case passed in, so every action must still run against the same target case. A test should pin three things. An event matching on Type and DeviceEventId is found. A target case with no matching event throws. A second call with a different case returns the cached event.